When a spear such as SpearWolfFang is put away, it shows on the one-handed sheath spot at the hip instead of across the back. Sheathed spears should sit on the back, where a two-handed weapon goes, so that they look right.

In the example setup, every row in Items goes through Item(...) with its type, skill, animation and parts. The type sets the slot the item takes while in use, but nothing says where it hangs when put away. So the spear rests wherever its type puts it by default, which here seems to be a one-handed spot. I keep the spear's type, animation and skill as they are, because changing the type to TwoHandedWeapon would change how it is held and used. The only thing I need to change is where it attaches. After the items are built, I look up s_byName["SpearWolfFang"] and set m_attachOverride on its shared data to Kind.TwoHandedWeapon. A short comment explains the reason.

I still need to check that m_attachOverride is really read when the item is sheathed. That is probably true, and it matters because the Draupnir spear also draws from this. The tests check that a sheathed copy is on the back (m_back), starts whole, and folds into the ring within 30 frames. They also check that the drawn spear forms again from the ring. A test should confirm the sheathed spear appears on the back and not at the hip.